The shared test database fixture builds the ZalraDor (303) native adapter with caching off, but the site runs with caching on. The caching path is therefore never exercised in the adapter tests. The existing caching test only checks the cache manager on its own, not whether the adapter serves a kept table and reloads it after its sliding time. The fixture should build the adapter the way the site does, so a test can cover the real cached load. Separately, the helper that tests use to query the databases directly should take values as parameters instead of having them pasted into the SQL text.

The fixture calls CNativeProjectAdapterConfiguration.Create ending with the ProjectDesigner and ChangeableDatas connection infos and nothing after them. Create has a final argument that turns caching on, and the fixture leaves it unset, so every adapter-backed test runs against an uncached adapter. Because of that, CachingTests can only create a default cache manager and check Add and SlidingTime on it. That says nothing about CProjectAdapterBase.LoadDataObjectFromCache. I'll pass true for caching and update the class summary to say the adapter runs with caching on, as the site has it. The caching test can then use the fixture. It loads Departments once, inserts a row directly, and expects the same count from a second load. After waiting past the sliding time, it expects one more row. A finally block deletes the inserted row, because the department tests assert exact counts.

Turning caching on for the shared fixture could change other tests that read through the adapter after writing. The department and user tests check their results with direct queries through CAdapterDatabase.Execute, so they should be fine. Any test that reloads a cached object through the adapter after a write still needs a look.

Execute currently opens a connection and runs ExecuteScalar on a command built from a string. Callers concatenate ids such as UserNo and DepartmentID into that string. I'll add a params object[] Values argument and bind each value as @p0, @p1 and so on with AddWithValue. I'll also put the command in a using block alongside the connection. With no values, the loop does nothing, so callers that pass plain SQL keep working unchanged. The Users, Departments and DisplayTypeOf helpers then switch to @p0 placeholders and pass their ids. Departments forwards its own params array to Execute.